When I come back to the build-tool panel with fragments collected while away, and those fragments finish the last tool, the panel breaks. The fragments are also not marked as counted, so they may be added again on the next visit. The away fragments should be added exactly once, the last tool should unlock, and the panel should go on working normally.

In the delayed callback that runs after the pop, AddDebris(num) adds the away count first. Then SchduleAni is called with BuildToolPanel.targetDebrisNum indexed by GameDataMgr.Simple.Data.lockNum. If AddDebris has just completed the final tool, lockNum has probably moved past the last valid index of targetDebrisNum, so the lookup throws. The throw stops the callback before Singlton<MainGame>.Instance.GetHadBuilds is reset to 0. That leaves the away count in place to be added again on the next entry, on top of the broken animation.

My fix is to skip the progress animation when lockNum is 4 or more, because no next target exists to animate toward. The reset of GetHadBuilds stays outside the guard, so it always runs. I could grow the table or clamp the index instead, but either one would invent a target that does not exist. I still need to check that 4 really is the number of tools, and that AddDebris handles the final unlock itself. A test should start from lockNum 3 with a large nowDebris and a pending away count, then run the game through entry. It should assert that lockNum ends at 4 and that the persisted away counter is cleared to 0.